A component type's group table can only start out empty and learn about groups as they are announced afterwards. A world that builds a table late therefore misses groups that already exist. There is also no single way to hand a component to every group that takes it while respecting components that opt out of particular groups. Components should reach exactly the groups they belong to, no more and no fewer.

Today the table's constructor stores the world and creates the `groups` set before it subscribes to `ComponentGroupAdded` and `ComponentGroupRemoved`. A table only learns of groups announced after it exists, and the removal handler unhooks a group's callbacks and drops it from the set. When the world makes a table for a type it meets late, groups that were made earlier never arrive through the event. So I want a factory that builds the table and seeds `groups` from a sequence the world already holds. Routing also belongs here, because the table owns the group set. The visit method asks each group whether it takes the component's runtime type, not the table's type, and then asks an `IUngroupableComponent` instance, through `IsGroupMember`, whether it wants that group. I also cache in the constructor whether the table's type is ungroupable.

The visitor may add or remove groups, which fires the world events and mutates `groups`. So I iterate over a copy to avoid changing the set mid-enumeration. The world side still needs to call the factory and the visit method. I also need to check that `ComponentGroup` exposes a matching `Query`. Tests should pin four things: a seeded group is visited, a group whose query rejects the type is skipped, a member that declines a group is skipped, and a visitor that removes a group does not throw.